File-name rules in templates and in the template index break when a rule asks for more characters than the input file name has left. A WordOfstPair whose WordLen runs past the end of the name, or a KeyValPair whose ValueWordLen is longer than what follows the key, should take whatever characters remain. It should not stop processing the job. This matters because real print jobs have short names such as INV_0042.tif, and a template written with generous lengths should still build the output name and data fields. Index matching should also move on to the next entry instead of failing.

The name-parsing code in RunTimeDataManage handles out-of-range lengths unevenly. When it builds the output name, the WordOfstPair branch already checks whether InFileName.Length is less than bgnIndex + curWordLen. In that case it takes Substring(bgnIndex), which still throws if bgnIndex itself is past the end. The KeyValPair branch calls Substring(keyIndex + currKey.Length, curWordLen) with no check at all. On the data-field side, WordOfstPair calls Substring(bgnIndex, curWordLen) directly, and KeyValPair calls Substring(keyIndex + currKey.Length, ValueWordLen). Any of these throws ArgumentOutOfRangeException once the requested length runs past the name.

The fix is to clamp each call. A start offset is capped with Math.Min at InFileName.Length, so a start past the end gives an empty string. A length is capped at InFileName.Length minus the start. For the data-field WordOfstPair I reuse the condition the output-name path already uses, so both paths take the same "rest of the name" route. I could wrap the whole name-building step in a try/catch and fall back to the plain input name. That would hide the shortfall, though, and lose the useful part of the value. Taking what is there is the behaviour the output-name WordOfstPair branch was already trying to give. The index matching further down has similar Substring handling and needs the same look. There, a key whose value is shorter than the required length should simply not match, and the loop should go on to the next FileTypeIndex entry.

One thing to check is the teardown after processing. WinDLL.vpsSignWizEnd sits at the end of a try block whose catch only handles IOException. Any other failure in that block skips it, even though the comment says it should run whatever the DD load result is. Moving it into a finally makes that hold. While I am in these files I am also fixing a few small slips. The copy constructor of InPadObjectPropr does not copy count. The multi-page TIFF path is built from multiPageTiffPath instead of docName. The signature-box comparer returns 1 for equal boxes instead of 0. There is also a return value in the same file that should be false rather than true, and I will check that separately.

For the test, the existing Job helper writes a [RunTime] TemplatePath into job.ini whenever it writes the ini, so template lookup through the index never runs. I am giving Job an optional index argument. When it is set, the ini leaves out the [RunTime] section and the helper writes tmpl/IndexTemplats.xml wrapping the given entries. That file name has to match what the program reads, so I will confirm the spelling against the loader.

The test uses the name INV_0042.tif, which is 12 characters. The first index entry uses delimiter "_" with key INV, a KeyWord of 0042.tif00 and a ValueWordLen of 10. The value after the key is shorter than that, so the entry must be skipped without throwing. The second entry matches on INV and points to t.xml.

That template builds the output name from the key INV_00 with a ValueWordLen of 10. Only "42.tif" follows the key, so the output name is Signed_42.tif. It also defines two data fields. Number uses BeginOfst 4 and WordLen 20 and should yield "0042.tif". Tail reuses the key pair and should yield "42.tif". The test asserts that data/PostProc/Signed_42.tif.xml holds both DataField elements and that inbox/Signed_42.tif.tif exists. Together these cover both clamping directions and both the output-name and data-field paths.